The two text-export routines, one for shared answer texts and one for all texts, hand back their data set differently from the way the calling code now passes it. Callers should be able to pass their data-set variable in and get the result back, so exports build and run consistently.

Both OutputAllResponseTexts and OutputAllTexts currently take the DataSet as an out parameter. The first sets ds to null and fills it only when some answer text is shared. The second always starts with a new DataSet named after AllTexts.CON_Author_XML. The calling side probably now holds the data set in a variable it passes by reference, so the out signatures no longer match. The smallest fix is to switch both parameters to ref and leave the bodies alone. Each body still assigns ds first, so whatever the caller passes in is thrown away, and the results stay as they are.

What else has to change: every call site must pass ref instead of out, and its variable must be definitely assigned before the call, for example initialised to null, or it won't compile. I still need to look for and update all callers. A test should pin down that ds comes back null when no entry shares a response text, even if a non-null set was passed in. It should also check that OutputAllTexts always returns a fresh DataSet with the expected name.